The enemy script is harder to read than it needs to be. Many spots compute a one-off value into a throwaway local such as x, y, z or z1 and use it once on the next line. The PlayerPrefs kill counter uses an unclear name, x1. Other gameplay scripts are getting the same tidy-up, so this one should match. Clean up the enemy's spawn, death, kill-count, FixedUpdate and Update code for readability. Gameplay must not change at all: spawn spread, death spin, hover, chase and tilt must behave exactly as they do now.

Right now the enemy's spawn code picks an int x from Random.Range(-20, 20) and passes it to t.position.Change(x: x). The death code picks an int from Random.Range(-180, 180) and gives it to rb.angularVelocity.Change. The kill counter reads "Enemy" from PlayerPrefs into x1, adds one and writes it back, and only does this while CarScript.dead is false. FixedUpdate and Update follow the same habit. Each value (the strafe velocity, the damped vertical velocity, the eased height, the chase z, the tilt angle) is stored in a short local and then written through Change on the next line. The code works. The temporaries add noise, and names like x1 and z1 say nothing about what they hold.

My plan is to inline each single-use value straight into its Change call and give the kill counter a real name, kills. I'm keeping the kill counter as a read, increment and write rather than folding it into one expression. That keeps it parallel with how the rocket dodge counter elsewhere is being tidied, and it keeps the PlayerPrefs key "Enemy" plainly visible. I'm not reaching for a bigger restructure, such as building one Vector3 per frame and assigning it once. That would change when each Lerp reads the current position, and this pass is meant to keep behaviour identical.

Order of evaluation is the main thing to protect. In Update the height is eased first and assigned. The z Lerp then reads t.position after that assignment, and the tilt reads t.eulerAngles afterwards. If each statement stays a separate assignment in the same order, every read still sees what it saw before. FixedUpdate is the same case: the vertical Lerp reads rb.velocity.y after the strafe x has already been written, both before and after the cleanup. The comment saying direction is taken after the tilt, so the tilt lags by a frame, must stay true. So newStrafeDir and strafeDir updates stay below the tilt line. Random.Range also needs care. The arguments must stay integer literals so the int overload is used. The comment about the exclusive upper bound (x in -20..19) depends on that, and a stray "f" would quietly switch to the float overload.

Nothing outside this file should need to change, since no names or signatures visible to other scripts move. The Change extension methods are called the same way with the same named arguments. The int-to-float conversion that used to happen when an int local was passed still happens when the Random.Range result is passed directly.

A check should pin down that nothing is observably different. Spawned enemies land on integer x values between -20 and 19. Dying enemies get an integer angular x spin between -180 and 179. The "Enemy" count rises by exactly one per kill, and not at all after the player is dead. In play, the hover still settles toward y of 1, the craft still closes on the motor's z, and the tilt still leans toward newStrafeDir times 45 degrees.